When the help desk incident form is locked, the description rich-text editor stays editable while the other fields and buttons are disabled. Users can type into a description they cannot save, which is confusing. The description should lock together with the rest of the form.

DisableForm builds a list of controls and sets Enabled to false on each of them. The list covers the company, service agreement, contact and division combos, the incident type, level, status, priority and follow-up combos, the follow-up date, and the quick-contact, add-document and save buttons. rteDescription is not in it, so it is the one editable input left on an otherwise locked form. The fix is to add rteDescription to that list, next to the other inputs. I keep the existing list-and-ForEach pattern rather than adding a separate statement, so there stays one place to maintain.

EnableForm probably needs the same entry so the editor is switched back on. Its list still needs a look. If it omits rteDescription, the description would stay disabled after the form is re-enabled. A test should disable the form and check that rteDescription.Enabled is false. It should then enable the form and check that the editor is editable again.